The server cannot supply the country name conversion service from its container. Any request whose handler depends on it probably fails to resolve at runtime. Country names should be available wherever language names already are, so those requests work over the server's bus.

This installer registers the localization services: the parser, the language provider, the language name converter, the default application language store, and the localizer factory (the only one marked OnlyNewServices). The country name converter lives in CALVILIO.POS.Common.Restaurant and is missing from that list. Whatever asks Windsor for ICountryNameConverter probably throws a missing-dependency error. That is most likely a restaurant handler reached over the bus.

I will register ICountryNameConverter with CountryNameConverter right beside ILanguageNameConverter, using the same default lifestyle as its siblings, and add the namespace import. It is a name-conversion concern like the language one, so it belongs here rather than in some restaurant-specific installer. I still need to check that no other installer registers it too, because a second registration would clash. A test should send a restaurant message from a till through the shared ServerOverHttp base and confirm the handler resolves and answers instead of failing on the container.